When debtor account spreadsheets are imported through a cached file template, the results are often wrong. Columns can be mapped under the wrong letters. The worksheet that was found is not kept between uses, and its reported position is off by one. Cells stored as inline strings come back empty. Imports should map columns correctly, locate the right worksheet every time, and read inline-string text.

The header-detection loop has several problems. Inside the per-row cell loop, colIndex is never advanced, so every cell in a header row is handled as if it were in the same column. That corrupts colNameByColumnLetterId. headerRowIndex is also not reset before each sheet's rows are walked, so a value carried over from a previous sheet can leak into the next one. I'll reset headerRowIndex to 1 before the row loop and increment colIndex after each cell. The SheetLocation reports worksheetIndex directly, but the loop seems to have already moved that counter past the matching sheet, so I'll report worksheetIndex - 1. That counting needs a careful look when I make the change.

The template cache also copies HeaderRowIndex, the column map and SheetIndex from the located parameters, but it leaves out WorkSheetIndex. Later uses would therefore lose the sheet position, so I'll copy it too. In the cell-value switch, InlineString falls through to an empty string even though the text sits in the cell's InlineString element. I'll return that element's InnerText, with an empty string when it is missing. Error cells still yield an empty string, and I'll reword the comment to match. Tests should check that a multi-column header maps each letter to its own name, that the reported worksheet index matches the sheet that was actually found, and that inline-string cells return their text.